A waypoint seeker that finds no waypoint when it first sets up keeps waiting, but it only seeks again when some level object changes state. A waypoint object that becomes enabled later goes unnoticed, so the seeker stays stuck. Any newly enabled object should also prompt another seek.

Right now, OnActivationComplete subscribes OnLevelObjectEvent to LevelObjectEvent. That handler returns early unless CurrentState is non-null and the subtype is StateChanged. A seeker that has not yet found a waypoint therefore retries only on state changes. An object that is newly enabled joins the level only after its own first state change, probably. That is how I read the intent, and I still need to check how registration actually works. If so, the Enabled event is the point where a new waypoint candidate appears. When enabling and registration don't line up with a StateChanged the seeker hears, it never looks again.

The simplest fix is to accept Enabled next to StateChanged in the same guard. I keep the CurrentState null check, because a listener removed mid-dispatch still gets that event. The doc comment should mention the new trigger. A test should activate a seeker with no waypoint, then enable a tagged waypoint object and check that the find is reported.